The maintenance application has no agreed names for the stores it reads: the module licence information that a hardware support file changes, the rack's configuration and values, and the passwords set from this client. Each screen must know which underlying store holds them. The maintenance screens should see the same data as the rest of the client.

This class already names the stores as string constants. It also has purpose-named aliases, such as Event, which is simply RuntimeDefaults and is documented as the events the event screens list. The maintenance views have no such aliases, so any maintenance code would have to hard-code Attachments, Dynamic or Csv. That couples it to the current layout and hides why each store is used. I will follow the Event pattern and add aliases that point at the existing constants, rather than introduce new store keys. New keys would probably create separate stores and split the data from what the front panel and SecurityManager use.

The licence view maps to Attachments, the configuration view to Dynamic, and the password view to Csv. The doc comments call Attachments the Csv store too, so two aliases probably resolve to the same underlying store. That is intended and should be stated plainly in the comments. A test should check that each alias equals its target constant, so a later rename cannot quietly send the maintenance screens to a different store.